TdLineComparator imports the pritatix namespaces and lists "bali.util.Comparator" as its implemented interface. Neither name matches the java.util collection types the rest of the code uses. It should point at java, java.lang and java.util, so the comparator is recognised as a genuine java.util.Comparator.

TdLineComparator extends Object and implements Comparator. Both names resolve through the usings, which are pritatix, pritatix.lang and pritatix.util. Its IKVM Implements attribute names "bali.util.Comparator". The Signature attribute on the same class already says Ljava/util/Comparator, so the class contradicts itself. The java.util interfaces now live in the java.util namespace, for example Comparator with compare and Equals. So the comparator should bind to those types and not to the pritatix ones.

I'm swapping the three usings for java, java.lang and java.util, and changing the Implements string to "java.util.Comparator". That way it agrees with the Signature. I'm keeping the short names Object and Comparator rather than fully qualifying them. One thing to check is that Object now resolves to java.lang.Object and doesn't clash with System.Object. Other classes probably still use the old namespaces and need the same treatment. A test should sort ITdLineComparable items through a java.util sorted collection with this comparator, and check the class reports java.util.Comparator as its interface.